The command result code enum lets the same outcome go by many names. Success is also called OK, Ok, Okay, ACK, NoError, Successful and more. Failed is also called Nak, and InvalidResult is also called InvalidResponse. Callers spell these checks differently from file to file, which makes the code harder to read and search. Because the aliases share values, a logged code may also print under an arbitrary alias. Each outcome should have exactly one name, and every caller in the project should use it. Behaviour must not change.

The device class compares command results against the enum everywhere. It does this when detecting features such as display lines, units, analog outputs and factory limits, and when reading enabled measurement values, measurement data, calibration offset/gain and date. This file spells success as `EECmdResultCode.OK`. Other files use `EECmdResultCode.Ok` for the same check. The communication-parameter change path tests `EECmdResultCode.InvalidResponse`. All of these are aliases in the enum that resolve to `Success` and `InvalidResult`, so the checks behave correctly, but the spelling is inconsistent.

Aliases in a C# enum have a cost beyond style. When several members share a value, `ToString()` on that value may return any of the names, and which one is not specified. Several log calls here format the code directly, for example "Unable to get factory limits for {class} ({code})" with `factoryLimits.Code`, and the range bar warning does the same. A failing or succeeding code can therefore show up in logs under an unpredictable name. Having several names also makes it harder to find every place that checks a given outcome.

One option is to keep the aliases and mark them `[Obsolete]`. That would keep compiling for outside consumers of this public enum, but duplicate values would stay, and so would the `ToString` ambiguity. The cleaner route is to delete the alias block entirely, leaving `I2cDataNack` as the last real member, and update every caller to the canonical names. The compiler then reports every use I miss, which makes the sweep reliable. Since the aliases had the same numeric values, each comparison keeps exactly its current meaning. That includes the inverted checks with `!=`, the combined checks such as the calibration read that accepts success from either the offset/gain read or the date read, and the retry in the enabled-values query.

In this file every success check becomes `Success`. The single `InvalidResponse` check in the parameter-change fallback becomes `InvalidResult`. Nothing else in the logic changes: the analog fallback probe order stays the same, as do the cached failure handling for factory limits and the log-only handling of calibration write failures. I need to go through the whole project for the other removed names too. `Nak`, `ACK`, `NoError`, `EE_SUCCESS`, `CMD_CODE_OK`, `Executed`, `DidExecute`, `Okay` and `Successful` all still need a look, not just `OK` and `Ok`. Other files already need the same edit, including the authentication, display-window, probe-discovery, tunnel and range bar code.

The enum is public, so any external code that uses the aliases will break. That is worth noting for release notes. It is probably acceptable, because the goal is one name per outcome. Code that persists or transmits these codes numerically is unaffected, because no value changes. Anything that stores or parses them by name could probably have written alias names, and that deserves a check.

A test should pin down that every member of `EECmdResultCode` has a distinct underlying value, so aliases cannot creep back in. It should also check that `EECmdResultCode.Success.ToString()` yields "Success" and `InvalidResult.ToString()` yields "InvalidResult". Existing device tests around feature detection and the communication-parameter fallback should pass unchanged, which confirms the rename did not change behaviour.